When generating purchase-book files from the DBF ledger, two kinds of invoice come out wrong. Invoices with afección 5 (flour, with 12% additional IVA) don't get their additional-tax code and amount. Invoices with afección 2 (no right to IVA credit) don't show their IVA as non-recoverable in the Palleros export. Both should be reported correctly so the SII and Palleros declarations match the books.

In the SII branch of GenArchSii, the additional-tax block runs only when LCOTIPO is "5" and LCOIVAA is above zero. LCOTIPO is the document type, though, and the afección code lives in LCOAFEC. A flour invoice recorded as type 1 with afección 5 therefore skips the block, and its 12% extra IVA never reaches the line. The Palleros branch has a similar problem. It fills RegistroLinea[10] with the IVA amount only when LCOIVAT itself equals "2". That compares a tax amount to a code, so it almost never matches, and invoices without credit rights lose their non-recoverable IVA. In both places the fix is to compare LCOAFEC. I am not adding a fallback that also checks LCOTIPO, because that would wrongly tag any document whose type happens to be 5. The LCOIVAA > 0 guard stays as it is.

The test needs DBF rows with afección 5 and afección 2, and the expected line counts change to match. For the CSV, I want to check that the flour invoice carries code 19, rate 12 and amount 120. The TXT summary should reflect the extra documents. The Palleros line for the afección 2 invoice should show 190 in the non-recoverable IVA column.